In TeamModel, the handler for the team picture-upload authorization notice is named with an "om" prefix. Every other notice handler starts with "on", and a comment was needed to flag the odd spelling. The handler should follow the usual naming so readers and searches find it like the rest.

Right now the switch in TeamModel routes remote_notice_GetTeamCode to omGetTeamCode. The other cases call onPushTeamMessageResult, onTeamPicUploadSuccess and so on. The method itself stores the upload app id and signature globally and then passes the team id to the UI. Its behaviour is fine. The only problem is the "om" prefix, which looks like a typo, and the comment above the call exists only to explain it. I'll rename the method to onGetTeamCode at both the declaration and the call site, and drop that comment, since it no longer says anything true.

The method is private, so other classes can't call it. The only other thing that could still refer to the old name is reflection or a string-based lookup, and I'll search the project for "omGetTeamCode" to rule that out. No logic changes, so no new test is needed. It's enough that the project compiles and that the GetTeamCode notice still reaches the handler, storing the upload credentials and updating the UI as before.